In the grid, the changed-value highlight on the magnitude percent and magnitude amplitude columns follows the wrong hidden flag cells. Edits to those columns are not marked, and unrelated edits mark them instead. Each column should show the highlight only when its own value changed.

In the cell-formatting handler, each visible column checks a hidden flag cell in the same row. Any non-empty value there means the cell is drawn in VerifyColor, both normally and when selected. For m_magPercent the handler reads m_orderChg, and for m_magAmp it reads m_herzChg. Those look like the flags for the order and hertz columns, probably copied from a neighbouring branch. So the highlight on the magnitude columns reflects whether order or hertz changed, not whether the magnitude values did. The fix is to point each branch at its own flag column, m_magPercentChg and m_magAmpChg.

I still need to confirm that those flag columns exist and are set wherever magnitude values are edited. I also want to check that the order and hertz branches use their own flags. A test should edit only the magnitude percent in a row and expect only that cell highlighted. It should also edit only hertz and expect neither magnitude cell highlighted.